When this screen opens without either a FAQ title or a notice title in its intent, the action bar ends up showing a generic fallback title instead of the title chosen just before for that page. The page-specific title should stay, so users see the right heading and title-based behaviour works.

The code first picks the action bar title: when the NoticeTitle extra applies it uses that, and otherwise the preceding branch sets it. A second block then runs. If both ValnevikFAQTitle and NoticeTitle are empty it sets ActionBar.Title to the local `title`, which overwrites whatever the earlier branch just chose. If the FAQ extra is present it uses that instead. The overwrite in the both-empty case causes the bug. It also feeds a wrong value into titleName, which is compared against "利用ライブラリのライセンス" and "商品検索" right after, so the display and that check probably both suffer.

I'll keep only the FAQ override. When both extras are empty the title from the earlier branch then stays. The FAQ-present and notice-only cases behave exactly as now. It is still worth checking whether `title` is used anywhere else, or whether it is now dead. A test should open the activity with neither extra and assert that the title is the one the earlier branch set. It should also assert that a FAQ extra still wins.